Opening a conversation whose first message has no sent date hangs: the details popup never opens. It should open normally and list every message in order, with a date header when the date changes, because older messages can arrive from the server without a date.

When the table is empty, `TableView_ConversationDetails` resets `tmpStr` to an empty string. It then emits a date header whenever `i == 0` and `tmpStr` is empty, or whenever `tmpStr` differs from the message's `sent_date`. Emitting a header sets `tmpStr` to that date and steps `i` back so the same message is processed again as a normal row. If the first message has no date, `GetStringForKey` probably returns an empty string. `tmpStr` then stays empty and `i` returns to 0, so the first clause fires again on every pass. The loop never ends.

The empty string is doing two jobs: it means "no header emitted yet" and it is also a real date value. I'll use null as the "nothing emitted yet" sentinel instead, and treat an empty date as an ordinary date. Then the condition reduces to "tmpStr is null, or it differs from the message's date", and the special case for `i == 0` is no longer needed. An undated first message gets exactly one header, and a dated message after it gets its own header. A test should open a conversation whose first message has no date followed by a dated one. It should assert that the popup shows "Old one", then the 2024-05-01 header, then "Tomorrow." in that order.